In the gallery, pressing Play on a locked level still hides the unlock caption and shows the loading overlay, even though no scene loads. The player ends up stuck on a loading screen with no hint that the level is locked. Locked levels should leave the gallery unchanged.

In GallaryBtns.OnActionUp, the PLAY branch sets unlockleveltext.active to false and Loading.active to true with no condition. Only then does it check PlayerPrefs for "level_" plus MainGallary.cur_level equal to 1 before calling Application.LoadLevel. A missing key reads as 0, so a locked level gets the loading overlay and loses its caption, yet nothing loads. The fix is to move both UI toggles inside that same check, so they happen only when the load actually happens. Re-checking afterwards to undo them would be more work and would flicker. HOME and the other buttons stay as they are.

The test has to pin down both sides. With no key set, tapping Play must produce neither "Caption hidden" nor "Loading shown", and no City load. Once level_2 is set to 1, the output must show the caption hidden, then loading shown, then the City_2 load, in that order.